When a web service call is pending and there is no parent control to host the wait indicator, nothing visible appears. The user can also not stop a slow call. A wait box is needed that can still be seen without a parent, that can offer a Cancel option which aborts the pending call, and that cleans up after itself when it is dismissed.

Right now WaitBox offers ShowBox(message, parentControl, controlsToDisable), which builds a WaitBox over the given parent. Nothing covers the case of no parent, and nothing lets the user back out of an asynchronous web call. I'm adding a separate static entry point instead of changing ShowBox, so existing callers keep their behaviour. When parentControl is null I create a small fixed tool window (FixedToolWindow, no control box, not in the taskbar, centred on screen, 320 by 140) and host the box there. When canCancel is set, a Cancel button docked at the bottom aborts the call. To do that it casts the IAsyncResult to WebClientAsyncResult with a conditional cast, so any other kind of async result just does nothing instead of throwing.

Ownership is the edge case I have to handle. The window exists only for the box, so I hook box.Disposed to dispose it. Otherwise callers would leak a visible form. The button is added to whatever parent is used, which also covers a parent that the caller passes in. A test should check three things: a null parent produces a shown window that goes away when the box is disposed, Cancel calls Abort on a WebClientAsyncResult, and with canCancel false no button is added. Call sites that should use this entry point still need a look.